Three places in the Builder component still cast the result of GameObject.Instantiate to GameObject: loading saved buildings, creating the active building, and spawning the construction sign. The casts are noise left over from older Unity APIs. They make the code harder to read and draw redundant-cast warnings from the IDE. They should go, and behaviour must stay exactly the same.

In the Builder class, three spots call GameObject.Instantiate with a prefab and cast the result to GameObject. The first restores saved buildings by matching buildingName.StableHashCode() against b.buildingID. The second creates activeBuilding from availableBuildings[availId]. The third spawns constructionInstance at the active building's position and rotation. Unity's generic Instantiate overload, which takes and returns T where T is an Object, already returns GameObject when passed a GameObject. The explicit casts are probably left over from the old non-generic API that returned Object. They do nothing except trigger redundant-cast hints.

My fix is to drop the cast and keep the call as it is. I'm not rewriting these calls to use a different overload or a helper, because that would widen a purely cosmetic cleanup. The generic overload only resolves if availableBuildings and constructionPrefab are typed as GameObject, which their use with GetComponent and direct assignment suggests but I should confirm. If either were typed as Object, the cast would still be needed. No other file is involved. A test only needs to confirm that loading, placing, and construction-sign spawning still produce the same objects at the same positions.